Loading the TEF manager configuration can crash at startup. It crashes when an entry needs to be linked to the DTEF manager before any DTEF entry has appeared earlier in the loop. The Seicon manager's cached reference also isn't cleared when the cache is reset, so it can leak between loads. Loading should tolerate missing DTEF and start from a clean state.

In the loading loop, an entry whose IdGerenciadorUtilizado is 0 is linked by reading CacheDados.GerenciadorTEF_DTEF.Id and is then persisted with DAO.Salvar. The comment admits this depends on an earlier DTEF entry in the same loop having filled that cache field. If the rows come in another order, or there is no DTEF entry at all, the field is null and the dereference throws. I'll add a null check on GerenciadorTEF_DTEF to the condition, so the link is written only when a target exists. Otherwise the entry stays unlinked with 0 and probably gets linked on a later startup once DTEF is loaded first. I'll also update the comment so it states that condition instead of just assuming it.

Reordering or pre-scanning the entries would also fix the crash, but that is more churn than a guard. Separately, the reset block at the top nulls each cached manager but skips GerenciadorTEFSeicon, even though it resets Sistema.UtilizaTEFSeicon. I'll null it there too.

A test should load a non-DTEF entry with IdGerenciadorUtilizado 0 and no DTEF entry before it. It should check that nothing throws and nothing is saved. It should also check that GerenciadorTEFSeicon is null after a reload where no Seicon entry is present.